Several job-level tests are too loose to catch real problems. The hold-to-boost test taps the snake's body right after it eats a speed-boost pellet, which hides whether the boost starts on its own without any hold. The wall-crash test never checks that multiplier pellets are cleared before the next level. The progress-reset test stops at the menu and never checks that the next easy level still starts after a restart. I want these scenarios pinned down so that regressions, including the current boost-without-holding behaviour, show up as test failures.

In Job11 the snake eats a PelletSpeedBoost, and then the test waits 0.5, presses and releases on the body, and waits another 0.5 before checking two steps per second. That tap muddies what is being measured. The point of hold-to-boost is that eating the pellet only grants boost time and the snake speeds up only while held. So after placing the pellet I want a plain one-second wait with no input, then the check for 2. The opening assertion of 2 before anything happens adds nothing once the held-body check follows it, so I drop it. The final wait grows from 3.5 to 4 so that the boost window has clearly ended before the last check for 2 steps. As far as I can tell, PelletSpeedBoost calls the non-virtual SnakeSpeedController.SpeedUp(), which boosts at once, so the stricter test should fail until production code changes. I note that in a comment beside the assertion rather than loosening the check.

In Job07 the crash and reset check that 'H' and 'o' are gone but say nothing about multiplier pellets. I place a PelletMultiplier at (0, 9) before the run and then assert that no 'm' cells are left after returning to the menu, so stale pickups cannot carry over into the next level.

The progress-reset test ends at "Menu: in". It should go on to show that the reset state is actually usable. I call Restart(false), press MainMenuControl.StartNextEasyLevel, and expect CountdownLabel to read "3", which confirms the next easy level begins its countdown after a restart.

The RuleTests edits that go with this (Cell equality through list membership, the level id and target length, the extra frame marks) sit in another file and need no work in this one.